In the ACC UDP lap packet handling, the local byte passed to `UpdatePreviousLap` and `UpdateCurrentLapSectorTime` is named `currentSector`, but that argument is a position. The misleading name invites mistakes. Rename it so it reads as a position, with no change in behaviour.

When the player's lap is processed, the code declares `currentSector` as a byte set to 0. It passes that value as the position argument to `UpdatePreviousLap` when `LapNumber > 1`, and again to `UpdateCurrentLapSectorTime`. In the second call the sector number is already passed as the literal 1, which makes `currentSector` look like a second sector argument when it is really the position. Renaming it to `currentPosition` fixes that. Its value stays 0 and both calls keep the same argument order, so nothing changes at runtime.

The AC UDP packet has the same confusion. There the pair is named `trackedDriverSectorNumber` and `trackedDriverIsNewSector`, but they are used as position and lap-invalid. Those get renamed to match, and a `player` local in another ACC UDP packet becomes `driver`. Probably no test is needed beyond a build. At most, an existing lap-update test should still show position 0 and sector 1 for the single tracked driver.